A quad whose material is not one of the registered glow materials fades by tinting the material's _Color, if it has one. Sometimes a caller wants such a quad to fade the way glow quads do, through its vertex colours. Callers of the quad helper should be able to ask for that per quad.

Today QuadFx settles its fade path once, in setup. It treats a quad as additive only when glowColor holds an entry for its material. In that case the vertex colour is the stored glow tint. Otherwise the vertex colour is white, and if the material has _Color, the quad fades by tinting it through a MaterialPropertyBlock. No caller can push a quad with another material onto the vertex-colour path. I could register the material in glowColor, but that would give it a tint and change every quad drawn with it. So I am adding a per-quad Additive field, set by an optional parameter on the Quad helper that defaults to false. The helper already sets every field before calling Begin, so the setup sees the flag.

In setup, I OR the flag into additive after the glowColor lookup, guarded by the material not being null. This has three effects. A material that is already a glow keeps its tint. A non-glow material keeps the white vertex colour it was just given. hasColor turns false, so no property block is touched. With no material, nothing changes. The vertex-colour fade itself probably lives in the update path, keyed on additive, and still needs a look to confirm.

A test should pin down four cases. A non-glow material with the flag set should get white, fading vertex colours and no _Color block. A glow material with the flag should keep its glow tint. A null material with the flag should behave as before. Any quad without the flag should behave exactly as it does now.